VectorExtensions includes helpers that add nothing. Converting a Vector2 to 2D simply hands back the value it was given, and there is a Vector3 approximate-equality overload. Both clutter the class. Drop them so it keeps only the useful conversions and the Vector2 comparison, without breaking any remaining callers.

Right now VectorExtensions has a To2D overload on Vector2 that returns its argument unchanged. It sits next to the real conversions (one from a three-component source to Vector2, and To3D on Vector2). There is also an EqualTo overload for Vector3 that compares x, y and z with Mathf.Approximately, alongside the Vector2 version. The Vector2 To2D is an identity and only pads the API. The Vector3 EqualTo duplicates the pattern of the Vector2 one. I'm removing both instead of marking them obsolete or redirecting them, because a thin wrapper would still be dead weight.

The risk is callers. Any code that calls To2D on a Vector2 or EqualTo on two Vector3 values will stop compiling, so I probably need to fix the other files that call them. Usually that means dropping the no-op To2D call outright. Vector3 comparisons need an equivalent check at the call site. A Vector3 argument might now bind through implicit conversion to the Vector2 EqualTo and silently ignore z, so those sites need a close look. Tests should confirm that Vector2 EqualTo still treats nearly equal components as equal and that To3D sets z to 0.